The getters for days remaining, cleaning level and efficiency are hard to read. One holds a value in a variable called `num`, which says nothing about what it is. Others carry explicit casts that add nothing. I want these getters tidied so their intent is obvious at a glance. Every return value, threshold and rounding rule must stay exactly as it is today.

The days-remaining getter multiplies `moduleTarget.cleanProgress` by `(float)moduleTarget.daysToCleanup` and rounds up with `Mathf.CeilToInt`. The comment's example, 0.34 over 6 days, shows `cleanProgress` is a float. `daysToCleanup` is probably an integer, so it is promoted to float anyway and the cast is noise. I should confirm its type, though. If it were a double, dropping the cast would stop this compiling against `CeilToInt`. The efficiency getter writes `(bool)building`. `building` is probably a Unity object with its own implicit truth conversion, so the plain `if (building)` means the same thing, including the destroyed-object case. The cleaning-level getter keeps `GetCleanAmount()` in `num`. I'm renaming it to `currentCleanAmount` so the threshold chain reads as what it is.

This is a readability pass, not a fix. The comparisons stay strict and keep their values: above 0.5, above 0.25, above 0.15, above 0. The fallback when `moduleTarget` is missing stays 0. Ceil in one getter and floor in the other stay as they are. Tests should pin these down. Progress 0.34 over 6 days should give 3. Exactly 0.5 should map to High and exactly 0 to None. An efficiency of 0.999 should show "99%". A null or destroyed `building` should still take the same branch as before.